The event cache has two problems. A read from the cache can return more events than the caller asked for: asking for one event at a position that is cached can hand back a whole page's worth. Adding events to the cache is also not synchronized with reads, so concurrent readers can see the page buffer half-updated. Reads should return at most the requested count, and adds should be safe to run while reads are happening.

The lookup method already takes the read lock while it collects pages. But when it builds the cache fragment, it passes `sum`, the total of the collected page counts, as the limit, and the comment says this is deliberate. As a result, a request such as `GetAsync(10, 1)` that lands inside a page gets back everything from `from` to the end of the gathered pages. The fix is to pass the requested `count` as the limit and correct the comment. The caller's request is the real bound, and `sum` only says how much data is available. The fragment probably still handles the case where fewer than `count` events exist, but I should check that the fragment type clamps to what the pages hold.

`AddEvents` mutates `_buffer`, `_head` and the page contents through `Enqueue` and `Dequeue` with no lock at all. I'll wrap the whole body in the write lock inside a try/finally, so the early return when the head page takes all the events still releases the lock. Those helpers, or `IsEmpty`/`IsFull`, might take the lock themselves, so I'm switching the lock to `LockRecursionPolicy.SupportsRecursion` rather than auditing every nested call path. The test should add a one-event read from the cache and assert that exactly that single event comes back.